The test of the setup form's "test mail" button is flaky under Mono. It installs a Windows Forms synchronization context and waits for two message boxes. But when xUnit has already run another test on a different thread, the async continuations get posted to that other thread. The form's own loop never runs them, so the wait fails. The test should pass no matter which thread xUnit picks or which tests ran before it. It should also leave no synchronization context behind for later tests.

Right now the test calls SetSynchronizationContext with a new WindowsFormsSynchronizationContext before it builds FrmSetup. It then invokes btnTestMail_Click through reflection and pumps Application.DoEvents inside TestEnv.WaitFor until it has seen two dialog texts. On Mono, that context posts to whichever thread first created a control in the process. If an earlier test created controls on another xUnit thread, the continuations after the awaited mail send are queued there. DoEvents on the current thread never drains them, so texts.Count never reaches 2.

I don't want to fight Mono's global choice of thread. Instead I'll post to the form itself. A small private SynchronizationContext subclass wraps the form and overrides Post to call control.BeginInvoke with the callback and state. To make that work the form has to be built first, so the context is installed after `new FrmSetup()`. The constructor also reads control.Handle, which forces the handle to exist on the current thread. Without that, BeginInvoke could fail or bind somewhere else. Send keeps the base behaviour, which is probably fine because the handler most likely only awaits and posts. That is worth a quick check.

Once the wait finishes I reset the context to null, so later tests on this thread don't pick up a context tied to a form that is about to go away. What the test should pin down is unchanged. Both dialogs appear, one of them contains the expected result, and when the port is valid the SMTP fake receives "Subject: Correo de prueba".